ReferenceListBuilder, and the NonHart builder derived from it, can only be built with the concrete EddWrapperItemTypeResolver and ParameterTypeResolver classes. That makes the builder hard to set up in unit tests and ties each protocol rule to one implementation. The moniker classification code also compares against ConfigConstants members with single-letter names that say nothing about what they match. I want the builder and the protocol-rule factory signatures to accept the resolver abstractions, and the moniker checks to read clearly. Moniker classification and status results must behave exactly as they do today.

Right now ReferenceListBuilder keeps a private readonly EddWrapperItemTypeResolver and takes a ParameterTypeResolver in its constructor. It also exposes the item type resolver through a public ItemTypeResolver property typed as the concrete class. Because of that, every caller has to build the real resolver, including NonHartReferenceListBuilder's pass-through constructor and the GetReferenceListBuilder factory on ProtocolRuleBase. A test that only cares about moniker handling still has to bring in the EDD wrapper machinery. My fix is to type the field, the property, the constructor parameters and the matching XML doc comments against IVariableItemTypeResolver and IParameterTypeResolver.

I could subclass the concrete resolvers with test doubles instead, but that needs virtual members and still runs their constructors. Depending on the interfaces is the cleaner choice. The same widening belongs in ProtocolRuleBase.GetReferenceListBuilder and the NonHart constructor so the types line up through the chain. GetAttributeResolvers needs the same widening, taking IScalingValueResolver instead of ScalingValueResolver. Changing the public property's type can break any caller that relies on concrete-only members. I still need to check those call sites.

The moniker code is the second concern. The block-id check compares monikerComponents[0] with ConfigConstants.m, and the classification method uses p, q, o and n. It is unclear what those single-letter names stand for. The code itself tells us the roles: one marks a block-id moniker, one marks an item array, one marks a munged record whose second part is a member marker, one marks an array element, and one marks a record member. I will switch to descriptively named constants: BlkIdString, ItemArrayString, DIGVAL_RECORD, ElementString and MemberString. This only works if each new constant holds exactly the string its old counterpart held, so I need to compare them in ConfigConstants before relying on it.

Behaviour has to stay the same in a few details. The block-id test uses plain Equals, which is case-sensitive, while the classification checks use OrdinalIgnoreCase. The munged-record check uses Contains on the first part, not equality. The element loop runs before the member loop, so a moniker with both markers is still classed as an array element. The comments also list throw paths that callers may depend on. Convert.ToUInt32 can throw FormatException or OverflowException, and a block-id moniker with fewer than three parts throws ArgumentOutOfRangeException. The constructor also still has no null check for the logger. I am not touching any of that.

One smaller fix: the invalid-moniker branch calls new Status with a bare null as the third argument. I want to cast that null to Status so the call clearly binds to the overload taking an inner status. It probably becomes ambiguous, or at risk of becoming ambiguous, if another Status overload with a reference-type parameter in that position is now in scope. The cast keeps the result the same: IndexInvalid wrapping a Status with StatusType.Ok.

Tests should show the following. The builder can be built with mocked IVariableItemTypeResolver and IParameterTypeResolver, and ItemTypeResolver returns the instance passed in. The moniker type is unchanged for each shape: item array, munged-record member, element, member, and element-over-member precedence. The block-id branch stays case-sensitive. An unparseable moniker still produces ConfigurationStatusCode.IndexInvalid with an inner status of StatusType.Ok. The protocol-rule overrides of GetReferenceListBuilder also need to compile against the new parameter types.